The leaderboard script resets scale to one in many places. Each time, it spells the value out by hand as a freshly constructed vector of three ones. That covers the template row, each instantiated row, every Text child, and the direct children of the leaderboard object. The same hand-built literal also appears in the rotation tactic for the forward axis. This is noisy, easy to mistype, and hides intent. I'd like these spots to use Unity's named vector constants instead, so the code reads as "unit scale" and "forward axis" at a glance, with no change in behaviour.

The leaderboard-building method in MultiplayerLeaderboard creates each row the same way. It instantiates tempLine and sets scales on the template and on the new copy. It walks the copy's Text children to fill in place, name and score. It resets each item's localScale and then re-sets the row's localScale inside that loop. Finally it parents the row under textTable. After all rows are built, a closing loop walks this.gameObject's direct children and forces their localScale back to one. The comment there says this is because SetParent keeps world scale by default. Every one of these assignments writes a hand-constructed vector with all three components at 1f.

Nothing is broken. The need is readability. Vector3.one has exactly the same value as the three-ones literal, and so does Vector3.forward compared with the (0, 0, 1) axis passed to RotateAround in Tactic_Rotate. Swapping them in changes no result. The swap makes each line state its intent, and it removes the chance that one of the many hand-typed copies drifts to a different value. With this many near-identical blocks, a stray 0.1f in one of them would be hard to spot.

The code itself suggests a bigger alternative. The row blocks are clearly repetitive and could be folded into a helper that instantiates, scales and parents a row. I'm deliberately not doing that here. The blocks differ in which users index they read, the colour markup they wrap around the text, and the conditions around them. The comment also says rows appear in the order they are parented, so the order of these blocks matters. Restructuring them risks changing row order or content, and that needs its own careful pass. Keeping this change to a literal-for-constant swap keeps it trivially reviewable.

The redundant writes stay as they are. The template's scale is set again after every copy is made, and the row's scale is re-set on every iteration of the Text loop. I'm not removing them now, because doing so would be a behavioural cleanup rather than a naming one. One point deserves care: Vector3.one and Vector3.forward are static properties that return a struct by value. Assigning them to localScale cannot alias or mutate shared state, so replacing a `new` at each site is exactly equivalent. The null check on tempLine and the surrounding control flow stay untouched.

The other site is the RotateAround call in Tactic_Rotate, which uses the Z axis. Vector3.forward is (0, 0, 1) in Unity, so the axis stays identical. Beyond that, the project probably has more occurrences of the same hand-built literals that still need a look. I'll keep this change to these two files rather than sweeping blindly.

For tests, the leaderboard should look the same before and after. Each built row, its Text children, and the leaderboard's direct children should end with localScale equal to one. Row order under textTable should be unchanged. The rotating bot should still orbit its target about the Z axis at the same angular rate. A play-mode check of localScale on the generated rows and a quick visual check of the rotation tactic should be enough. Since the values are bit-for-bit the same, any difference would point to an accidental edit elsewhere.